The purchase and player select screens each carry their own copy of the same menu input handling: the held-key latch, the 0.1 s poll and the 0.7 s repeat. They should share one implementation so they behave identically, and the player-select end-to-end test must keep passing.

Today PlayerSelect keeps its own private selectedItem, lastKeyPressed, lastButtonPressed and timers, and toggles with 1 - selectedItem. PurchaseScreen holds a near-identical copy. I am moving this state and the Up/Down/accept/back reading into one shared menu object. Each screen will hold that object in a field named choices, and PurchaseScreen's public lastButtonPressed will pass through to it so Game1 can still hand over the button that closed the screen. I am keeping PlayerSelect's own "leaving" wait for X/B to be released, since it sits outside the menu's latch. For two items, wrapping with the modulo gives the same result as the old toggle.

The test that walks into Vs CPU reads PlayerSelect's selectedItem through GameRun.Field by name. That field no longer exists, so the test now fetches the choices object and reads its public selectedItem directly. The test should still establish that pressing DPadDown moves the selection to item 1 and that pressing A then reaches Vs_CPU mode.